When the scene host receives a `set` command naming an object that does not exist or has no Text component, it crashes with a null reference and stops. It should report the missing object name on the console and keep accepting commands. A test should confirm both.

In the scene host, the `set` case calls `GameObject.all.Find` for an object with the given name that has a Text component, then calls `GetComponent<Text>()` on the result right away. If nothing matches, that is a null dereference, and the whole host stops on one mistyped name. I plan to hold the result, write the text only when it is non-null, and otherwise print a message containing the name with `Console.WriteLine`. After either branch `프레임()` still runs. Printing fits better than throwing, because the host is driven by a stream of commands and one bad line should not end it.

To test this in-process, I need to capture what the host writes to the console. A helper in the test utilities redirects `Console.Out` to a StringWriter while an action runs. It restores the original writer in a finally block, so a failing action cannot leave stdout swapped for later tests. The test sends `set` with an unknown name and asserts the output contains that name. It then sends `press LogIn` and checks that `현재씬` becomes LogIn, which shows the host is still working.